The Big2 move list builds each entry's head picture through HallScene.LoadPlayerHeadSprite. Other Big2 screens, such as the own-history page, get heads through UIManager.GetHeadIconSprite. Move-list heads should come from that same shared lookup, so the game uses one consistent source for player head icons.

UIBig2GameMoveItem splits a move string into infoArray. When the first field is "*1", it reads the head id from infoArray[1] and the move text from infoArray[2]. Otherwise it reads them from infoArray[0] and infoArray[1]. In both branches it passes int.Parse of that field to HallScene.LoadPlayerHeadSprite. The table code around it is moving to UIManager.GetHeadIconSprite for heads, and HistoryMy is switching from GameUIHelper.GetRoleInfoIcon to it. So this item is the odd one out, and I will change only the call it makes.

The parsing, the "*1" branch and the playMove text stay as they are. A non-numeric field still throws FormatException from int.Parse, as the comment says, and I am not touching that. I should check that GetHeadIconSprite accepts the same int id range as the old loader and handles unknown ids without breaking. A test should check that both the "*1" form and the plain form show the expected head sprite and text.